The barcode helper no longer exposes its vendor-specific matchers under the old names (the HITACHI SCSI/FCAL/RSD, IBM_LENOVO, FUJITSU and TOSHIBA cases); they now go by neutral names. This form still calls the old names, so the project no longer builds and drive labels can't be scanned. Point every call at the renamed matchers. Each barcode length must still route to the same vendor check as before, and the model, part-number and customer-number results must not change. Nothing visible to operators should change.

Today this form picks a parser by barcode length. At length 10 it asks bc.CASE_MODEL_HITACHI_SCSI for a model and model id. At length 11 it tries CASE_MODEL_HITACHI_FCAL, and elsewhere CASE_HITACHI_RSD. At length 22 it first tries CASE_IBM_LENOVO, then falls back to CASE_GENERIC_22. At length 12 it calls CASE_TOSHIBA, and there is a CASE_FUJITSU branch as well. Most of these come as pairs: a one-argument predicate used in the if, and an overload taking ref sCPN, sDPN and sModel that does the extraction. These method names are the only thing that breaks. The surrounding logic stays the same: the pn.getPN lookup, the ud.getDpnModel fallback when sModel is empty, and the label assignments.

I could keep the old names alive as thin forwarding wrappers inside the barcode class and leave this file alone. But that keeps the vendor names around and leaves two names for every check. The helper has been renamed on purpose, so the callers should follow it. I'll swap each call to its counterpart: DRAVIRIA for the HITACHI cases, EVRITRA for IBM_LENOVO, PELVITIA for FUJITSU and SOLVIMEX for TOSHIBA. Arguments and ref passing stay exactly as they are.

Both halves of each pair have to change together. The 22-character case is the easiest to get half-done: the IBM check appears once in the combined OR condition and again inside the negated extraction call that chooses between it and CASE_GENERIC_22. If only one of them changes, the build fails. GENERIC_22 keeps its name, so it is left alone. The branch order also has to stay as it is, because the checks at a shared length like 11 are separate ifs, not an else chain, so a later match overwrites the earlier results. In the same pass, other call sites into the barcode class are moving from out to ref parameters. I still need to search the rest of the project for callers of the old names, since any left would break the build.

A test should feed one representative barcode of each length (10, 11, 12, 22, and whatever length the PELVITIA branch sits under) through the form's parsing path. It should check that sModel, sModelid, sDPN and sCPN come out the same as before the rename. It should also include a 22-character code that fails the IBM check, to confirm the GENERIC_22 fallback still runs.